A window title with non-ASCII characters such as "Bild äö" shows up garbled in the legacy `WM_NAME` property. Only `_NET_WM_NAME` is correct today. Older window managers read `WM_NAME` as Latin-1, so they display the wrong title. `WM_NAME` should carry the same readable title.

When the title is set, it is first shortened with `LinuxText.KuerzeZeichen` to 4096 characters. It is then written twice: once to `_NET_WM_NAME` as UTF-8, and once through `X11.StoreName`. `StoreName` is declared with `StringMarshalling.Utf8`, so `XStoreName` receives UTF-8 bytes. X stores those bytes as type `STRING`, which means Latin-1. "ä" therefore arrives as two wrong characters. An encoding helper would not fix this, because the string marshalling itself is wrong.

I'll change the `StoreName` import to take a byte array, documented as Latin-1 with a terminating null. The caller encodes with `Encoding.Latin1` and appends "\0". Characters outside Latin-1 are probably replaced by '?', which is acceptable for a fallback property. `_NET_WM_NAME` keeps the full text.

The test already checks `_NET_WM_NAME` for "Bild äö". It should also assert that xprop reports `WM_NAME(STRING) = "Bild äö"`, which pins down both the type and the decoded umlauts.